The editor and menu tests check that the Option overlay shows "> 계속하기". They do this by slicing the output from the literal text "[scene] Option (additive)". That couples them to the exact scene-log wording and lets them match text printed later. The check should look only at the first screen printed once the Option scene appears, so it is precise and stays robust if the log label changes.

Right now the tests take a substring starting at IndexOf("[scene] Option (additive)") and assert "> 계속하기" appears anywhere after it. This breaks in two ways. If the scene log line ever changes its "(additive)" suffix, IndexOf returns -1 and Substring throws. Also, the assertion can be satisfied by any later screen, not the one belonging to the Option scene. PlayTests already has ScreenAfter, which finds the marker and then the first "[screen]" block after it. That helper does exactly what these checks want.

Rather than duplicate that helper in EditorTests and MenuTests, I'll widen it from private to internal and call PlayTests.ScreenAfter with the shorter marker "[scene] Option". Both the editor test and the menu sync test need the same swap. Their other assertions stay as they are. The tests should keep pinning down that "> 계속하기" shows up on the Option screen itself.